The wireframe arc-tangent manager's view model only exposes radius and diameter. The arc's sweep cannot be edited from the UI, and the tangency method cannot be read or chosen. The list of tangency modes offered to the UI is always empty. The native manager already holds a sweep value and a method setting, so the panel is missing controls that the model supports. I want the view model to expose the sweep as an editable number and the tangency method as a bindable property that round-trips to the manager. It should also offer every tangency mode as a choice.

At present the constructor wraps the manager's radius and diameter in EditableDoubleViewModel instances and sets TangencyModes to an empty array. The native manager also provides GetSweep() and GetMethod(), but nothing surfaces them. A bound combo box therefore has nothing to list, and there is no sweep field at all.

For the sweep I mirror the existing Radius and Diameter pattern exactly. I add a backing field m_Sweep and a Sweep property with a private setter. When a non-null value is set, the setter calls RegisterDoubleDestroyer so the base class can null it out later. It raises PropertyChanged only when the value actually differs, then disposes the old instance. Following the established shape keeps teardown behaving the same way as the other two doubles, rather than inventing a separate lifetime path.

The method is an integer-valued native model, not a double, so EditableDoubleViewModel doesn't fit. Instead, Method reads and writes RawNativeModel->GetMethod() directly and casts to and from TangencyMode. The property setter does not raise its own notification, because changes can also come from the native side. I register an observer on the method's Model through Module1.ObserveModel, which raises "Method". That way both UI-driven and native-driven changes notify through one path. This assumes the enum's integer values line up with what the native method model stores, and that still needs a check against the native definition. TangencyModes becomes Enum.GetValues<TangencyMode>() so every mode is listed. The observer pointer must be released, so Dispose becomes unsafe. When disposing is true, it calls Module1.DeleteObserver and nulls the field. Doing this before the m_IsDisposed check means it runs even on a repeated Dispose. That is probably harmless if DeleteObserver tolerates null, but it is worth confirming.

The test should set Sweep.Value and confirm the manager's sweep updates. It should set Method to ArcCenterline and confirm the manager's integer matches the cast value. It should also assert that changing the method natively, for example SetValue(1), raises PropertyChanged for "Method" on the view model. That last check proves the observer is wired.